The modifier-change context action builds its set of access-modifier tokens by passing the CSharpTokenType keyword tokens straight to NodeTypeSet. That no longer compiles against the current parser API. The action must build again, and it must still recognise public, private, protected and internal.

The static field ourModifiers in ModifierChangeAction is a NodeTypeSet built directly from CSharpTokenType.PUBLIC_KEYWORD, PRIVATE_KEYWORD, PROTECTED_KEYWORD and INTERNAL_KEYWORD. Related files are changing too, so the NodeTypeSet constructor probably no longer accepts raw token types. It likely wants NodeType instances, which are obtained through NodeType.Get. I will wrap each of the four keywords in NodeType.Get and keep the set's contents and order as they are. The INTERNAL, PRIVATE and other label constants stay untouched.

I could add a NodeTypeSet overload that accepts tokens, but that would push the change into shared infrastructure for the sake of one call site, so adapting here is the smaller step. I still need to check that whatever later tests membership in ourModifiers compares the same NodeType form. If it still passes raw token types, the set would silently never match. A test should put the caret on each of the four modifiers and confirm the action is offered and swaps the keyword correctly.